In CheckZMQDeprecatedElements, the three loops that find the deprecated XdeOpenGlWindow, XdeHoloScene and XdeFrameLock components use generic names: objects, objects2, objects3, and obj inside each loop. The numbered names say nothing about which component each array holds. In a method that adds a component and destroys another, that makes it easy to mix up the old component and its replacement. I want each array and loop variable named after the component it holds. Behaviour must stay exactly the same: the same issues are reported, the same components are added, and the same ones are destroyed.

The method has three loops with the same shape. Each calls GameObject.FindObjectsOfType for one deprecated component type and walks the result. For each element it formats a deprecation message and adds an Issue at Issue.LEVEL.WARNING. When dryrun is false it also records the game object in modifiedGameObjects, and reuses an existing ZMQ replacement if one is already there or adds a new one. It then calls CopyFrom with the old component and finally DestroyImmediate on the old one. The arrays are named objects, objects2 and objects3, and every loop declares its own obj.

Each loop works on two components of closely related types, the deprecated one and its ZMQ successor, so the names carry real weight here. The replacement variables already have descriptive names: xdeOpenGlWindow, xdeZMQHoloScene and xdeFrameLock. Next to them, "obj" gives no hint that it is the thing about to be destroyed. The xdeOpenGlWindow name is also a little misleading, because it holds the XdeZMQOpenGlWindow and not the old XdeOpenGlWindow. Naming the old one oldWindow makes the direction of CopyFrom and DestroyImmediate obvious. The comment about copying before destroying then reads naturally against the code.

I'll rename the arrays to openGlWindows, holoScenes and frameLocks, and the loop variables to oldWindow, oldHoloScene and oldFrameLock. I considered going further: pulling the three near-identical loops into one generic helper over the old and new types, or renaming xdeOpenGlWindow as well. A generic helper would need a shared CopyFrom contract across the three ZMQ types, and I'd have to check that before relying on it. It would also turn a pure rename into a structural change. Renaming the replacement variables isn't needed to fix the confusion. So this stays a naming change only.

A few things must stay exactly as they are. The AddComponent calls index the array directly, as in openGlWindows[i].gameObject, instead of using the loop variable. That is the same object as the loop variable, so I'll keep the indexing and only rename the array. Changing the call to use the loop variable would be harmless, but it is outside this change. The message text, the Issue arguments, the null checks on the arrays and the order of CopyFrom before DestroyImmediate all stay the same. Each loop variable is scoped to its own for block, so the new names cannot clash across loops.

Nothing else should need to change. The locals are private to this method. The comment above the frame-lock loop talks about "the two loops above" and not about variable names, so it stays correct. I'll search the rest of the method for any later use of objects, objects2 or objects3 in case a variable outlives its loop.

A test should pin down that behaviour is unchanged. The test builds a scene with one object carrying each deprecated component and runs the check with dryrun true. It asserts three warnings with the exact message text and that no components change. It then runs with dryrun false and asserts that each object now has the ZMQ replacement with copied settings and no longer has the old component. A second run on an object that already has a replacement should not add a duplicate.